The class that keeps the saved login in isolated storage is hard to read. Its field `_filePath` holds only a file name, not a path. The `SafeSave` parameter is called `lgn` and documented as "aboveobject". The local variables have names like `write`, `sTreader` and `result` that say little. I want these to read clearly, as part of the wider naming cleanup in the login window. Nothing may change in behaviour. In particular, users who already have a stored login must still have it found after an update, and saving null must still leave the login cleared.

The class stores one protected, JSON-serialized `LoginModel` under an isolated-storage name. That name is "ApiData412131" followed by the `NamePrefix` app setting.

`SafeSave` opens the file with `FileMode.Create`, so the file is truncated on each save. It writes a line only when the model is non-null. `SafeLoad` opens the file with `OpenOrCreate`, reads every line into a list, and deserializes the first line if there is one. Otherwise it returns null. The delete routine calls `DeleteFile` inside a retry loop.

The problem is only readability:
- The static field is named `_filePath`, but it holds a bare name that is handed to `IsolatedStorageFileStream` and `DeleteFile` together with a store. `_fileName` describes it correctly.
- The parameter `lgn` and its meaningless doc text hide what the method accepts, including the fact that null is a valid input that empties the file.
- `write` is a writer, `sTreader` is a reader with odd casing, and `result` is really the raw lines and not the result of the method.

I am renaming only, not restructuring. The value assigned to the field must stay character for character the same. A rename that also changed the string would orphan every existing stored login, and users would be logged out on upgrade. The same care applies to the serialized shape: I do not touch `LoginModel` or the `Protect`/`Unprotect` calls.

The reader block calls both `Dispose` and `Close` inside a `using` block. The store is also disposed and then closed by hand, and not through `using` as in `SafeSave`. I leave those calls as they are. Tidying them is a behavioural edit in error paths, and it deserves its own change with its own look at the exception handling.

The `IoService.CkeckFreeSpace` call has a misspelled name. It lives in another class with its own callers, so I do not rename it here.

The private field is only referenced inside this class, so renaming it affects nothing outside. The public method name `SafeSave` and its single parameter keep the same position and type. Callers passing positionally are unaffected. Any caller that passes the parameter by name would need a look, although that is probably rare.

The same pass continues in the login window:
- `AddErrorMessageFromResource` becomes `AddErrorMessage`.
- The boolean `loginWithDateError` becomes `loginExpiredByDate`, which says what the condition actually checks.
- Two small redundancies go: an interpolated string wrapping a plain string, and a throwaway `WindowInteropHelper` local.

Tests should pin down the observable contract so that any accidental change stands out:
- A round trip through `SafeSave` and `SafeLoad` returns an equal model.
- Saving null and then loading returns null, not an empty model.
- Loading on a fresh store returns null without throwing.
- After the delete routine runs, loading returns null.
- The storage name is still the prefix above plus `NamePrefix`, so data written before the rename is still read.